This spatial-element code does not compile against the current XML and factory APIs. ReadXml walks children through a member that XmlElement does not expose. The merge path uses a duplication helper that is no longer the intended route. When an element is duplicated into another database, it is attached to the copied host the wrong way. The library needs to build again so the new JSON/XML round-tripping work can land. Duplicated products also need to end up aggregated under their new host.

ReadXml for the spatial element reads LongName, then iterates element.Children to find ContainsElements and again for each relationship node. System.Xml's XmlElement exposes ChildNodes, not Children, so this probably fails to compile now that the surrounding files lean on System.Xml for their XML reading and writing. Switching both loops to ChildNodes keeps the same traversal. The XmlNode casting and the ReadXmlElement<IfcRelContainedInSpatialStructure> call stay untouched. Non-element nodes such as whitespace or comments still reach the "as XmlElement" cast and may come through as null, so that still needs a look.

In the merge branch that marks a product as deleted, DuplicateEntity(ao) becomes mDatabase.Factory.Duplicate(ao), which matches how the OwnerHistory call on the next line already goes through mDatabase.Factory. In DuplicateInto, the copied host currently calls AddRelatedObject(this). Hosting a spatial element under another spatial element is an aggregation, so AddAggregated is the appropriate call. A test should duplicate a storey into a fresh database and check it is aggregated by the copied building. It should also round-trip an XML file with ContainsElements and confirm the contained products come back.